When a PostgreSQL schema script stops because a relation already exists (a 42P07 or "already exists" error), the run is only warned about and still counts as successful. The script has halted partway and old tables and data remain, so the run should be reported as failed.

Both places that run the PostgreSQL schema file catch the exception. When the message contains "42P07: relation" or "already exists", they call Logging with a "Warning" prefix and true as the third argument. The new test expects Result to be false afterwards, so that flag probably decides whether the log entry counts as a failure. Passing true lets the run look healthy even though the script aborted at the first existing relation. Nothing after that point ran. In the test, a postgres.srpatient table that sits earlier on search_path triggers the error, and public.srpatient keeps its old row.

I'll keep the "Warning" text and the message matching, and change only that flag to false. That is the smallest fix, and the log still shows what happened. Both catch sites need the same change. The test should check three things: the log contains the 42P07 text, the public row count stays at 1, and Result is false.